The settlement amount sent in updateAuthInfo2 is wrong whenever the charge has fewer than two decimal digits. Whole-dollar and single-decimal amounts go out as the wrong sum. The amount should always be sent as a whole number of cents so customers are charged exactly what they owe.

Right now SETTLE_DETAILS.AMOUNT is built by calling ToString on the float Amount and stripping out the "." and "-" characters. That only gives a cents value when the string happens to have exactly two decimal digits. 12 becomes "12" and 12.5 becomes "125", which are off by a factor of 100 and 10 if the field is read as cents, which it probably is. Padding the string or splitting on the decimal point would work around it, but scaling Amount by 100 before formatting states the intent directly and keeps the existing character stripping.

Float products like 19.99 × 100 may not come out exact. ToString could then print a fraction, and stripping the "." would inflate the value. A culture that uses a comma separator would also get through the Replace. A test should pin down whole, one-decimal and two-decimal amounts, plus a value like 19.99, and check that each produces the exact cent string.